After a daily puzzle is won, the daily game fetches the level-complete popup by the hard-coded index 0, not by its popup type. If the popup list order changes, this breaks silently: the cast returns null or the wrong popup. The letter touch radius is a bare 40 in two places. Popup lookups and tuning values should be tied to named meanings so reordering or retuning is safe.

In GridGame, the daily-win coroutine calls ShowPopup(UIPopup.LEVEL_COMPLETE) and then reads OverallScript.self.uis.popups[0] as a PopupLevelComplete before calling LoadForDaily(indayInd). That only works while the level-complete popup happens to sit at slot 0. Elsewhere in the project, callers such as MainGame, IAPManager and UIScript index popups with literals too (0, 1, 8, 19), so I am switching all of them to cast the UIPopup value to int. That is the same enum ShowPopup already takes, so the lookup and the show call can't disagree. This assumes the popups array is ordered to match the UIPopup enum, which I still need to check against the scene setup. Rebuilding the list or adding a name-based lookup would be heavier than needed.

Separately, the touch-hit test in the pointer-down and drag handlers builds sq_lid from 40 * 40 * letterScale * letterScale, and the 40 is duplicated. I am pulling it into one named distance constant so both paths share the same radius and stay in sync. A test should confirm that a daily win gets a non-null PopupLevelComplete, and that touch hit areas are unchanged at a few letterScale values.